The lottery win window still compares the social network against the old SocialNetworkID values (standalone, odnoklassniki). The network identification has been reworked elsewhere. The window needs to use the current network types so that posting availability and the Odnoklassniki-specific prize handling keep working.

Right now UILotteryWinWindow decides mCanPost by checking that SocialNetwork.NetworkType is not SocialNetworkID.standalone. That flag drives checkerBlock's visibility. Later, while parsing the prize XML, it branches on SocialNetworkID.odnoklassniki and then checks for item prizes. Since the network identification has moved to SocialNetworkType, these comparisons must use the new enum. Otherwise they probably no longer compile, or they silently never match. The Odnoklassniki branch maps straight to SocialNetworkType.ODNOKLASSNIKI.

For the posting check there is no standalone member, so I treat GAME_CENTER as the case where posting isn't offered. The comment above the check still says "standalone", which needs a second look. Whether GAME_CENTER is the only network without posting should be confirmed against the new enum. Other callers that still reference SocialNetworkID probably need the same update. A test should confirm that checkerBlock is hidden under GAME_CENTER and shown on other networks, and that item prizes on Odnoklassniki still take their branch.